Each test class keeps its own copy of the helpers that pump the message loop until a condition holds and that press a key on a form, and the copies have drifted apart. I want one shared, consistent pair. Key presses should reach forms the way the window system delivers them, and that must also work under Xvfb.

Today four test classes carry near-duplicates. StatisticsTests, ProcessTests and FlowSpeedTests each have a PumpUntil. One returns the final condition. Two are Subs, one with a fixed 10-second limit and one timed with Date.Now. For key presses, StatisticsTests and ProcessTests invoke the protected OnKeyDown through reflection. That skips the real message path, so any key handling that depends on WM_KEYDOWN dispatch is not exercised. WaveFormTests already posts a WM_KEYDOWN through WindowTarget.OnMessage, which is the faithful route because SendKeys reaches nothing under Xvfb.

I'll move both helpers into the TestSupport module. PumpUntil will take an optional seconds argument defaulting to 10 and return the condition, so existing callers with or without a limit still fit. PressKey will take any Form and use the message route. Its Application.DoEvents afterwards covers callers that relied on Key's pump. Then I'll delete the private copies and rename the Key calls in StatisticsTests. ProcessTests' reflection-based PressKey changes behaviour, so its key tests need a run to confirm they still pass.